The goods selection screen and the code around it use two names for the same product area: an AI category and a standard category each have duplicate enum values, and the scale's "settled reading" status is spelled differently from file to file. Because of this, the first standard category may not be found, the AI mode may not switch on, and automatic recognition or weight pre-fill may not start when the scale settles. Each area and each weight state should have one name, so that selecting categories, AI mode and weight handling all behave consistently.

Right now `ProductEnumType` has four members: `Default`, `AI`, `AiProduct` and `Std`. `SelectGoodsViewModel` uses only the second pair. It inserts the AI category with `AiProduct` and sets `AreaType` to `AiProduct` in `ReturnAi`, `ClickAi`, the visibility handler and the fallback after a recognition result. It switches back with `Std` in `ShowFirstCategoryFirstPage` and when a category is chosen. `ChooseFirstCategory` looks up the first category whose type is `Std`, and the top bar's AI flag is driven by `value == ProductEnumType.AiProduct`. Any code that builds or checks categories with `Default` or `AI` can't agree with this file. A category whose type was never set holds `Default`, because that is the first member, so the `First(o => o.ProductEnumType == Std)` lookup probably throws for ordinary categories.

The root cause is two spellings for one meaning. I could map between them or check for both values, but that keeps the ambiguity and every new caller has to remember it. The cleaner fix is to keep only `Default` and `AI` in the enum and move every use over: `AiProduct` becomes `AI` and `Std` becomes `Default`. Once the duplicates are gone from the enum, any caller I miss fails to compile, which is exactly what I want from a rename like this.

Weight status has the same problem. This file waits for `WeightStatusNew.WeightStill` before `ClickAi` runs `OnExcuteAi(AiOperationType.Auto)`. Elsewhere the settled state appears as `Steady`, `Stop`, `Stabilization` and `Stabilize`, and the moving state as `Weight`. The shopping cart view model sets `weightStatus` straight from the scale data. If `WeightStill` doesn't match what the scale reports, automatic recognition never starts after clicking the AI tab. I'm settling on `Stable` for the settled state and `Weighting` for the moving one, and I'll update the checks in the cart view model, the quantity dialog, the goods info update window and the stock weighing view to match. `Error` stays as it is.

Along with these, the permission keys used in the goods actions and the update window (`OrderRemarkButton`, `OpenBox`, `ChangePrice`) change to `orderDetail`, `OpenTheCashBoxView` and `ChangePriceView`. I should check that these keys match the resource names the permissions manager actually loads. Otherwise, price changes and opening the cash box could be denied or allowed by mistake.

A few edge cases come with this. The `AreaType` setter only notifies and updates the top bar on a real change, so a repeat `AI` → `AI` set still does nothing, and that behavior stays. After a recognition result, the code returns to AI when `AreaType` is `Default`, so it now depends on `Default` being the value normal categories really carry. The startup path checks for an AI category with `IsAiButtonVisible` before calling `ClickAi`. That check now matches the inserted category because both use `AI`. I also need to search for stored or serialized uses of these enum values. If something persisted `AiProduct` or `Std` as numbers, the ordinals of the remaining members stay `Default = 0` and `AI = 1`, but anything stored with the removed values would need a look.

Tests should cover these things. `ChooseFirstCategory` picks the first non-AI category when the AI entry comes first in the list. Clicking AI, or making the AI button visible, sets `AreaType` to `AI` and turns on the top bar's AI mode. Choosing a normal category turns it off. `ClickAi` starts automatic recognition only when the cart's status is `Stable`. On the scale side, a `Stable` positive reading fills in the quantity, a `Weighting` reading starts AI recognition once, and the stable indicator shows only for `Stable`.